The connector's polling code is hard to read because its local names are cryptic or misleading. In the host-listing routine the counters are called inc, hstc and evtc. The one named for hosts actually sums services, and the row variable is ssmitem. The token request stores its response in a variable named for the API call. Similar leftovers run through the service, node-key and main-form code. Anyone maintaining the SSM-to-SCOM sync has to trace each variable to learn what it holds. I want these names to say what they mean, with no change in behaviour.

Today the token routine builds reqObjToken, writes the login body, and then reads the reply into a variable called WebResponseObjAPI. That is the same name the next method uses for its real API call to fetch hosts. It works, but a reader skimming both methods could easily think the token block is reading the hosts response.

The host routine is worse. It declares inc, hstc and evtc. It sets inc from dict["data"].Count, which makes it the number of hosts. hstc is added to from Get_Services, so despite its name it counts services. evtc is added to from Get_Events. Column 3 of lvSSMBuffer gets inc and column 4 gets hstc. So the name hstc contradicts what it holds, which is the real hazard. Someone "fixing" the column mapping based on the name could break it. Each host row is built in ssmitem and added to lvHostBuffer.

The cause is purely naming. The fix is to rename locals to match their content. The counters become hostCount, serviceCount and eventCount, the row becomes hostItem, and the token response becomes WebResponseObjToken. I considered pulling the counting out into helpers, or turning the SubItems.Add sequence into a loop over field names. Either would change structure and make review harder. A straight rename keeps the logic identical and easy to check. eventCount is still accumulated and not written to any column, just as evtc is now. I'm leaving that as it is and not deciding here whether it should be displayed.

Related files get the same treatment. In the services routine, request_GETHosts, resp_Hosts, table_Hosts and the loop variable size all become service-named. The node-key loop variable dmdata becomes nodePK. In the main form, sttItem becomes computerItem, and v_HostStatus and v_HostStateType become v_StatusInformation and v_StateType. Those last two now match the SubItems[7] and [8] fields written by the host routine, StatusInformation and StateType. The form handlers Form1_Load and Form1_FormClosing become dlgMain_Load and dlgMain_FormClosing. That rename is not purely local. The designer file's event wiring probably references the old names, so I need to update it too or the handlers silently stop firing and the config save on close is lost.

Edge cases are few, because all the renames except the handlers are method-local. They can't collide with fields if I check that no class member already uses hostCount, serviceCount, eventCount or hostItem. The main form already declares a hostItem loop variable in another method, which is fine. I'll make sure none of the new names shadow members in these classes. The order of the SubItems.Add calls must stay exactly as it is, because the main form reads hosts by index.

For testing, behaviour should be unchanged. A run against an SSM endpoint should fill lvHostBuffer with the same rows and put the same host and service counts in columns 3 and 4 of lvSSMBuffer. The form should still run initData on load and write the config file on close, which confirms the handler wiring survived. A clean build with no new warnings covers the rest.